Clicking a deal row in the tick (fenbi) grid should copy that price into the buy or sell form for the screen I'm on. The check still uses the old Buy and Sell screen identifiers. Those no longer match how the left-menu screens are identified elsewhere, so the fill-in should follow the current left-button identifiers.

Today the handler reads the clicked cell's value and returns early when there is nothing to use. Otherwise it converts the value to a decimal dealPrice. If curItemID equals LeftBtnNameEnum.Buy, FastBuy or ConditionBuy, it focuses dgvFenBi and calls setBuyPrice. If it equals Sell or FastSell, it calls setSellPrice. The rest of the add-in now compares curItemID against the btnLeft* members: btnLeftBuy, btnLeftSell, btnLeftBuyAndSell, btnLeftShengGou and btnLeftMaiDanSell. The Buy and Sell comparisons here are out of step with that, so the normal buy and sell screens probably no longer match and the price is not filled in.

I'll switch those two comparisons to btnLeftBuy and btnLeftSell and leave FastBuy, ConditionBuy and FastSell as they are. I still need to check that those members exist unchanged in the enum. I won't keep Buy and Sell as aliases in the enum, because that would leave two names for one screen. The two checks are separate ifs, which is harmless because curItemID holds a single value. A test should cover three cases. Under btnLeftBuy, a row click sets the buy price to the deal price. Under btnLeftSell, it sets the sell price. Under any other screen, neither price changes.